When a database definition fails its test or the client app model fails to load, the definition stays selected. Choosing the same definition again then does nothing, so the user cannot retry without picking another one first. A failed definition should be retryable straight away.

Today the start routine in AppControler tests the chosen definition. If the test result is not Passed, it shows DBTestExceptionControl and returns. If M4App.LoadClientAppModel throws, it shows AppModelExceptionControl and returns. In both cases the definition stays the selected one in SharedView.BindingView. The definition's set command is probably disabled while its definition is active, so choosing it again never fires a new change that would reach the start again. The fix is to clear the selection with SetSelectedDBDefinition(Nothing) on both failure paths before showing the error page, rather than special-casing re-selection of the same definition in the view.

On the model-load failure a session has already been opened, so I also call M4App.Session.CloseSession() first. Otherwise the app keeps a dangling session that the next attempt would probably open on top of. Clearing the selection raises a change to Nothing, which listeners see. A test should choose a definition, check that its command is disabled, clear the selection, check that the command and CanSelectDB are enabled again, and check that choosing it once more reports definition, Nothing, definition.